Several places in the Montana modeling code cast a field to IField just to call GetValue or read Name, even though the variable's own type already provides those members. The same redundant upcasts show up in a couple of neighbouring files. They add noise, hide which casts actually matter (unboxing to int or double, downcasts to IEditField), and make the code look inconsistent with nearby lines that call GetValue directly. Please remove the casts that do nothing while keeping behaviour exactly the same: same values read, same exceptions on bad data.

The code reads field values in several ways. The Tc input type map, the catalog conduit shape switch, the storm event collection lookup, ConvertToSeconds, the storm event type loop, the catchment label copy and the pond maker field lookup all wrap the field in ((IField)x) before calling GetValue or reading Name. Close by, elementIDField.GetValue(i) and stormEventGroupField.GetValue(...) are called with no cast at all. That suggests the declared types, such as IEditField and the domain field interfaces, already expose GetValue and Name through IField. Upcasting to an interface the type already implements adds no behaviour. It only adds parentheses.

The casts that do real work have to stay. These are the unboxing casts (int) and (double) on the object that GetValue returns, the downcast to ICollectionFieldListManager, and the ((IEditField)convolutionTimeStepField).SetValue call, where the variable is probably declared as a read-only type. I will only remove upcasts to IField and leave every other cast where it is. In ConvertToSeconds the comment says that a DBNull in the row makes the cast throw. Removing the IField cast leaves the (double) unbox in place, so that failure mode and the comment remain accurate.

Before I rely on "no behaviour change" I need to check one thing per variable. If any derived interface, such as IEditField or a domain field type, declares its own GetValue or Name with new instead of inheriting IField's member, then the cast currently picks the IField member, and dropping it would bind to a different method. I'll check each declared type, which I can confirm from how the compiler resolves the call. If the same member resolves, the cast is redundant. If a hiding member exists, the cast stays. The catchmentLabelList line needs the same check, because it calls SetValue and GetValue on the same variable.

The same cleanup belongs in the neighbouring files, so the pattern is not left half-applied. In the hydraulics support component I'll remove the IUnitizedField casts on oldField and tw, but only if those variables are already typed as IUnitizedField. hwField is probably a looser type, so its cast likely stays. The DataRowView cast on MainDataView.AddNew() only goes if AddNew already returns DataRowView. The IDataBroker cast in the field manager factory goes only if DomainDataSetDataBroker is already declared with a Connection property. Each of these is a compile-time question, and the build will confirm it.

There is no new logic to test. What matters is that existing behaviour is unchanged. Tests should cover four things. The Tc input type map holds the same int per catchment. ConvertToSeconds still multiplies by 3600.0 and still throws on a DBNull row. Storm event start, end and increment fields convert the same way. Copied catchment labels and pond maker fields match their source values. If those pass and the build has no new binding ambiguities, the change is pure cleanup.